The generic level's wolf currently stands at x 12 on its ledge, facing the sheep, and starts walking its round after only 3 seconds. The result is that a sheep jumping up to the ledge gets killed almost right away, and the level never shows the intended scene: a sheep walks up behind the wolf, spots it, runs back and waits on the ledge. I want the wolf placed at the ledge's far end with its back to the incoming sheep, and left waiting long enough for that encounter to happen before it starts patrolling.

Right now LevelExtras.Add places the waiting wolf at WolfX = 12, calls SetDirection(-1) on its FlippableCharacter so it faces the sheep, and sets secondsBeforeWalking to 3. A sheep landing on the ledge (x 8.5..14) walks straight into its field of view and is killed. The ledge wolf also turns around and walks off within seconds. So the scare-and-retreat behaviour of a sheep that sees a wolf from behind never shows up in the level.

The plan is to move WolfX to 13.5, near WolfLedgeRight, and drop the SetDirection(-1) call so the wolf keeps its default facing, with its back to the sheep coming from the left. Its wait goes up to 40 seconds, so the sheep has time to approach, run back and settle before the wolf turns. I considered keeping the wolf facing left and letting the sheep approach from the right, but sheep arrive from the floor on the left, so reversing the wolf is the simpler fix. The header comment and the inline comment need updating to describe the new arrangement.

The enemy test has to change with this. It should first assert that a sheep starting at WolfX − 2.5 on the ledge goes walking:1 → running:-1 → waiting:1 and ends above WolfLedgeTop. The killing check then needs its own fresh level with the wolf turned explicitly. Tests that used to rely on a 3-second wait, or on the old position, such as the Jump-onto-ledge electricity and punching checks, probably need longer windows. The wolf's sight trigger should meet only sheep, so that a wolf patrolling elsewhere sees no other colliders. That is worth pinning down with a test of one wolf walking in the water.